When a test plays another account on its own connection inside Beside, the original account returns with its connection, role and alliance, but its alliance join time is not brought back. The other account's alliance work can leave the wrong join time behind. Then the first account's alliance state is inconsistent for whatever the test checks next. All of it should come back together.

Beside saves the current account's ClientRoleInfo, AlliancesMgr.AllianceInfo and AllianceState. It swaps in a fresh SocketNetWork_bw with a new GameProcessMsg handle, switches device and runs the other account's play. Then it writes the saved values back. SelfJoinTime lives in the same AlliancesMgr, so any alliance join or leave done by the nested account, such as RallyAlliance in the rally report tests, probably overwrites it. After returning, the original account has its own alliance info but someone else's join time. Code that compares join time against alliance events or permissions may then misbehave.

The fix is to capture SelfJoinTime as an int next to the other alliance fields and restore it in the same place. That keeps everything Beside restores in one spot, rather than having each test re-query or patch the join time. Nested Beside calls, as the rally report test uses, work because each level saves and restores its own value. I also update the doc comment so it names the join time. A test should check that after a nested account joins an alliance, the outer account's SelfJoinTime equals its value from before the call.